The test files' comments point into a numbering scheme: "Area 7", "J39-J52", "J65, J66" and similar. That scheme is not part of the project's documentation or code, so a reader cannot look any of these labels up. The labels make the comments harder to read and tie them to a tracking list that will go out of date. Every test class header and test comment should describe only the behaviour it checks, in plain words. The tests themselves and the sense of each comment stay unchanged.

The test classes open with a header comment such as "Area 7, main menu and home (J39-J52): ...". Nearly every test method has a comment that starts with one or more labels, like "J44, J45:" or "J43, J41:", before the plain description of what it checks. The same pattern appears in the gacha and shop tests, the other-scripts tests, the GLib base tests, the web API tests and the contact and mail tests. In this file the labels also turn up inside sentences. The log-in test's comment includes "the unread gift mail (J40)", and another file refers to "SceneLoader, J98" in mid-sentence.

These labels mean nothing to anyone without the outside list they came from. The descriptions after them already say what each test covers, so the labels add only noise. I want each comment to read as ordinary prose about the behaviour under test.

I'll go through the comments one by one rather than do a blind search-and-replace. The labels sit in several positions: at the start of a header, in parentheses after a header's topic, at the start of a method comment, and inside sentences. Each position needs its own small fix. When a comment loses a leading "J49: a promo code...", the first word has to be capitalised, giving "A promo code...". When a header loses "Area 7, main menu and home (J39-J52):", what is left, "Main menu and home:", should still lead into the rest of the sentence. For the mid-sentence "(J40)" I'll drop the parentheses and keep the clause around them, so the sentence stays whole.

I considered keeping the labels and documenting them somewhere, but that would mean keeping the numbering up to date for no benefit to someone reading a test. Removing them is simpler, and the descriptive text already carries the meaning.

I also have to watch that nothing else changes. Test method names, assertions, strings such as "player/givePromotionGift" and "OtherMenu(Clone)/Grid/" stay exactly as they are. Only comment text changes, so behaviour cannot change. The continuation lines of multi-line comments stay as they are unless they hold a label themselves, as the log-in test's does. The same clean-up belongs in every test file that uses the scheme, not only this one, so the files stay consistent with each other. Other test files not yet reviewed may use the same labels and still need a look.

No new test is needed, since nothing observable changes. The existing suite should build and pass exactly as before. A quick search afterwards for the label patterns ("Area " followed by a number, or "J" followed by digits in comments) should find nothing left in the test sources, while test names and string literals are untouched.